Calling MapOldLabel with an old label that already belongs to a different new label throws, but only after it has partly applied the mapping. The new label may get registered and the old label recorded under it. A failed call should leave the label maps untouched.

Right now MapOldLabel first calls AddNewLabel(newLab, ...). It then adds oldLab to NewLabelToOldLabels[newLab] if it isn't already there. Only at the end does it check oldLabelToNewLabel and throw InvalidOperationException when oldLab maps to some other new label. By then the state is inconsistent. newLab may exist where it didn't before, and its list of old labels includes oldLab, while oldLabelToNewLabel still points oldLab at the original new label. A caller that catches the exception keeps that damage.

The fix is to validate before mutating. I'll do one TryGetValue on oldLabelToNewLabel at the top of the method and throw if the mapped value differs from newLab. The message stays the same. I'll keep the existing ContainsKey guard before Add, since remapping oldLab to the same newLab is still a no-op.

A test should map old label 5 to new label 1, then try to map 5 to 2 and expect the exception. It should then assert that label 2 was not added by the failed call and that label 1's old labels are unchanged. That includes the case where 2 previously didn't exist at all. Mapping 5 to 1 again must still succeed without duplicating the entry. MapOldLabels probably goes through MapOldLabel, but its behaviour when a conflict comes partway through a sequence still needs a look, since earlier items would already be applied.